The measurement classes in the M9430x pretest module each name the three flags that checkFlagsAndPause hands back in their own way: bOutRange/bReadAgain/bReadSf in one, _sAllTestsPassed/_bRetestTest/_bWarn in another, LOUnLock/ReTestFlag/ReadLOUnLockFlag elsewhere. Many of these names suggest a meaning the flag does not have. A reader has to trace each do-while loop to work out which flag repeats a row and which restarts the whole pass. The three flags should carry the same clear names everywhere, and behavior must not change.

In this UserRun, checkFlagsAndPause fills three out booleans. The first, bReadAgain, drives the inner do-while, so the current row is measured again. The second, bOutRange, drives the outer do-while and also makes the per-row guard skip the remaining rows, so the list restarts from the first row. The third, bReadSf, is only written by the call, at least in the parts I am touching. The names describe one guess at why a repeat happens, not what the flag does. The sibling measurements use different and equally misleading names, such as _sAllTestsPassed for the whole-pass repeat.

I am choosing names for roles rather than causes: condRepeat for the row repeat, testRepeat for the whole-pass restart, and abortFlag for the third out parameter. I apply the same three names across the module so that every checkFlagsAndPause call site reads the same. This is a pure rename of locals. The order of arguments to checkFlagsAndPause does not change, and neither do the loop conditions, the reset of testRepeat at the top of each pass, or the outcome handling. The explanatory comment that names the outer flag needs its text updated too.

The main risk is swapping two names by mistake. I must map each old name to its position in the out list, not to what it seemed to mean. The second position becomes testRepeat and the first becomes condRepeat in every file, including the one where the declarations appear in a different order. Behavior must stay the same. Any existing test covering retest and full-restart paths should still pass, with the row repeat tied to the first out parameter and the full restart tied to the second.